TFile's equality and hashing disagree. Two files that compare equal can land in different hash buckets, so dictionaries and sets miss or duplicate entries. Also, comparing a null TFile to null with == gives false. Hashing should match equality, and null == null should be true.

GetHashCode currently returns Size, clamped to Int32.MaxValue, while Equals probably identifies a file by Path and Name, compared case-insensitively under the current culture; I'll confirm that in Equals first. If so, two TFile instances with the same path and name but different sizes are equal yet hash differently, which breaks any hash-based collection. I'll build the hash from Path and Name using StringComparer.CurrentCultureIgnoreCase, the same comparer Equals relies on. Keeping Size in the hash isn't an option, because anything Equals ignores must stay out of the hash. Null Path or Name hash as an empty string.

Separately, operator == returns false whenever the left operand is null, so null == null is false and a null check written as `x == null` fails. It should return true exactly when both are null. Operator != probably negates ==, which still needs a look. Tests should cover: equal hashes for files differing only in case or size, set deduplication, null == null, and null versus non-null.